Linking survey documents to parcels by map sheet number also changes parcels in other communes. Any parcel anywhere with the same sheet number and no document yet gets linked. Only the current commune's parcels should be linked, because sheet numbers repeat from one commune to the next and other communes' data must stay untouched.

In thamdoGiapranh, each marked survey-document row that has both a TaiLieuDoDacID and a SoBanVe builds an Update on ThuaDat. It sets TaiLieuDoDacID, filters only on SoHieuToBanDo matching the sheet number, and skips parcels whose link is already nonzero. Nothing ties the statement to a commune. Sheet numbers are only unique within a commune, so a parcel in another commune on the same sheet number with a null or 0 link is also claimed. I will add an XaID condition to the Where clause, next to the sheet filter, using c442a3727456db95f422d2113f8edabc4. Its name is unclear, but here it probably holds the current commune's ID, and I need to confirm that. It is concatenated unquoted, so I also need to check its type against XaID.

The null-or-0 guard and first-processed-wins behaviour stay as they are. The same unscoped update exists in other import screens, which take xaID or strXaID, so they need the same scoping. A test should import into commune 99999 and assert that a parcel in commune 88888 with the same sheet number keeps its empty TaiLieuDoDacID.